The background token refresh for operators calls the refresh endpoint for every operator whose access token expires within 3 days, but it throws the answer away. The stored tokens and expiry times never change, so tokens still lapse and the same operators are refreshed again and again. Each successful refresh should save the new tokens and expiry times. An operator whose refresh fails should keep the tokens it has.

Right now GetNeedRefreshToken picks the operators whose refresh token is still valid and whose access token expires within 3 days. It calls AuthUtils.Refresh with each operator's RefreshToken, sleeps one second, and drops the returned string. Nothing is written back, so the refresh has no lasting effect. I'll keep the return value and deserialize it as an AuthToken envelope. When it isn't an error, I'll deserialize the inner Response string into AuthTokenResponse and set AuthTime, AuthToken, RefreshToken, TokenExpires and ReExpiresTime on the operator. The two expiry fields are TimeStamp plus Expires_In and Re_Expires_In seconds. Then I persist the operator through MasterDAL.UpdateOperatorEntity. This probably matches how the login path already stores tokens, and that is worth checking so both paths compute expiry the same way.

Edge cases: a blank or whitespace response, an IsError reply, or a null Response must leave the operator untouched. The one-second pause must still happen for every operator, including failed ones. A test should cover both cases. A successful refresh updates the stored tokens and expiry times. A failed refresh leaves the old values in place.